The touch handler in GameManager builds a ray with Camera.main.ScreenPointToRay that nothing uses, and the comment above it is indented with spaces while the rest of the block uses tabs. The lane hit test should stay exactly as it is, without the dead code and the mixed indentation.

When gameState is not 2, the handler builds a Ray from Camera.main.ScreenPointToRay(Input.mousePosition) and then never reads it. The lane check uses only the RaycastHit2D from Physics2D.Raycast at Camera.main.ScreenToWorldPoint(Input.mousePosition) with Vector2.zero. The unused Ray is probably left over from a 3D approach, and it suggests a 3D raycast is involved when none is. I am deleting the Ray line and keeping the 2D raycast as it is. Switching the hit test to that ray is the wrong fix, because the lanes are matched through hit.collider, which comes from the 2D physics query.

I am also re-indenting the comment and the surviving line with tabs so they match the loop that follows. The comment still holds: only the first touch matters, and Input.mousePosition reflects it on mobile. Behaviour does not change. A manual check that tapping a lane still matches the same entry in existingLanes is enough.